Every time `ParticleGeometryContactVector.GetRange` or `ParticleGeometryContactVector.Repeat` is called, the native vector behind the returned object is never released. This happens whether the caller disposes the result or leaves it to the garbage collector. Code that slices or builds contact vectors in a loop, for example once per simulation step, leaks native memory without bound. Both methods should return a vector that the caller owns, so that disposing or finalizing it frees the native storage, just like any other vector the caller creates.

Right now both `GetRange` and `Repeat` take the pointer from the PInvoke call and wrap it with `cMemoryOwn` set to false. If the pointer is `IntPtr.Zero`, they return null. The comments on both methods say the returned wrapper never frees its native memory. These are factory-style methods, though. Nothing else keeps hold of the pointer, so the managed wrapper is probably the only handle to that native vector. With ownership off, `Dispose` and the finalizer skip the delete, and the vector is lost.

The fix is to pass true for `cMemoryOwn` in both constructors, which gives ownership to the returned object. I also need to reword the two comments so they say the wrapper frees the native vector. I'm not changing how the wrapper is built, for example by adding a separate release call or tracking the pointer elsewhere. The constructor's ownership flag is the mechanism this class already uses for that.

This is only correct if the native `GetRange` and `Repeat` really allocate a new vector and do not return a view into an existing one. I still need to check that in the native side before relying on it, because owning a borrowed pointer would cause a double free. The null path does not change. The pending-exception check stays after construction, so if an exception is pending, the wrapper is dropped without being returned. That is probably acceptable now that its finalizer will free the memory.

A test should dispose a result from `GetRange` and a result from `Repeat`, run repeated calls, and check that nothing crashes and memory does not keep growing. It should also confirm that the original vector is still usable after a range taken from it has been disposed.